During distribution builds, later steps that look up the package staging directory by its interface, IVelleviaPackageStagingDirectory, may not find the service registered in the build state. Each service should be registered under the exact type its consumers request, so the lookups reliably succeed.

Right now the setup registers three services on the state: the VelleviaPackageInstructions built from the staging directory's payload directory, the staging directory itself, and a new EulaPathListService. Each call relies on type inference, so the key each service is stored under is whatever static type the argument has at that point. For the instructions and the EULA list that is probably the intended concrete type. For packageStagingDirectory, the variable is probably declared as a concrete class, so it would be keyed by that class and not by IVelleviaPackageStagingDirectory. That would make any later lookup by the interface fail.

Rather than recast the local variable, I'll give explicit type arguments on all three calls. That fixes the registration key in one visible place and keeps it from shifting if a variable's declared type changes later. The other two keep the same types they most likely get today. I still need to check how consumers fetch these services, and whether SetService's signature changes elsewhere. A test should build the state and confirm that each service resolves by its interface or class type.